Several things on the title screen are missing or half-built. On the first menu, ESC does nothing, though ESC on the other menus steps back to the previous one; it should open the options instead. The title screen also needs its hit sound set up. In the credits, each developer shows no portrait, and only the first developer has the easter-egg sprite swap, which should also apply to the second. The credit text also needs its letter-by-letter animation and a "▼" next-page marker. Other menus, such as the closet's rows, should be able to reuse the "▶" selected marker.

Right now the title scene builds panel1 with its buttons and chains them, but never adds a listener to panel1's onClose. Pressing ESC on the first menu therefore probably does nothing, while the later panels close back to an earlier menu. The fix is a single listener on panel1.onClose that calls title.OpenOption. That keeps the "back" behaviour of the other panels untouched, and I'll leave a comment saying why the first menu differs. I'll also call the HitSound helper while building the title. I still need to check exactly what it wires up and that calling it here doesn't double-register anything.

The "▶" marker is currently created inline in MenuButton, only when the button is a TitleButtonUI. The new closet rows need the same marker on buttons they create themselves, not through MenuButton. Rather than copy the four lines, I'll move them into a public static method that takes a TitleButtonUI, and have MenuButton call it through a pattern match. The behaviour for existing title buttons should stay the same: the mark is added inactive and is toggled by the onSelected and onDeselected events read through Get.

The credit window builds each Developer through MenuButton and sets only nameText. I'll also give each one its oneImage sprite, named "developer" plus the two-digit index, matching the name pattern already in use. The egg swap is currently applied only to developers[0]; I'll apply changeSprite to the first two with Take(2). If there were fewer than two developers, Take would just return fewer, so nothing breaks. The window also needs a TextAnimation assigned to textAnim, and a "▼" label under nextIcon. This mirrors what the story talker does with its textPointer.

A test should check these points. ESC on panel1 opens the options, while ESC on panel2 still swaps back. Each developer's oneImage gets the sprite with its own index. Exactly the first two developers carry the egg changeSprite. textAnim is not null, and nextIcon shows "▼". The marker made by the extracted method appears on select and hides on deselect, both for title buttons and for closet cells.